The helper that measures the gap between the player's head and a collapse-room end barrier's bottom is named `hy`. Nobody can tell what it means without reading its comment. It should get a descriptive name so the lightbulb activation loop reads clearly and is easier to maintain.

Right now `hy(b)` returns `player.Top - b.Bottom`. That value is positive while the barrier's bottom is still above the player's top. The coroutine keeps the bulb active with a loop over `collapseRoomEndBarriers.Min(b => hy(b)) > 20`, and it leaves the loop once the lowest barrier is within 20 px of the head. The name `hy` says nothing about this. The loop's explanatory comment has to spell it out, and the summary on the method does the same. I'm renaming it `Headroom`, which states the meaning directly and follows the PascalCase convention for methods. I'm keeping it a private expression-bodied method rather than inlining the subtraction into the lambda, because the name is what carries the meaning.

This is purely a rename, and the arithmetic and the 20 px threshold stay the same. The comment that starts with "hy is the gap…" needs its wording updated to match. The method is private, so callers outside this class are probably unaffected, but I still need to search the class for any other uses of `hy`. The existing behaviour is worth keeping pinned: the loop ends only once the minimum headroom drops to 20 or below.